The bar script that drives magnet duration, the magnet pull area and the per-hit score bonus has redundant integer casts on level values wherever it asks DataManager for a stat. Those calls read SaveLoad's pet and character skill levels and cast them to int before passing them on, even though other scripts pass the same kind of level straight through. The casts add noise and make readers wonder whether a conversion or truncation really happens there. Tidy these calls so they match the rest of the code, with no change to gameplay values.

Today the bar script looks up several stats by level. When character 2 has sub skill 4 above level 1, it adds get_SubSkill4_value(2, level) to bar_magnetic_Maxcount. When pet 3 is selected, it adds Get_PetStat(3, level) to the magnet time. Pet 20 widens the magnet BoxCollider by its stat, either to 300 plus the stat on x, or to just the stat on x in the later branch. Pet 12 adds its stat as a score popup each time the board is hit. Every one of these calls wraps SaveLoad.instance.pet_level[n] or chr_skill4_level[2] in an explicit int cast.

Those casts probably do nothing. In the game result code, Get_PetStat is already called with pet_level[4] uncast, and get_MainSkill and get_SubSkill4_value are called with chr_level entries uncast. That code compiles, so the pet_level element type must convert implicitly to Get_PetStat's level parameter. The casts here are leftover noise. They also invite a reader to think a float is being truncated, which would be a real behaviour detail if it were true. The same tidy-up of needless casts is going on in the result screen, which drops the float cast on score, and in the ready script, which compares ready_state enums directly. So this file should follow that style.

The simplest fix is to delete the casts and pass the array elements as they are. I could instead change the DataManager signatures or add a helper that fetches a pet's stat from its index. That would go beyond a cleanup and touch every caller, so I'm keeping this to the call sites. I'm leaving the (int)f_stat cast on the AddScoreAni argument alone. That one turns a float stat into an int score, which is a real conversion.

The risk to check is types. pet_level is covered by the existing uncast call. chr_skill4_level is only cast here, so I still need to confirm its element type. If it were a float array and get_SubSkill4_value took an int, removing the cast would stop the build, so the compiler would catch that. If instead both were float, or the method had an overload for the wider type, removing the cast would quietly stop truncating the level and could change the stat. I'll check the declaration and the get_SubSkill4_value overloads before relying on this. The level guards, such as chr_skill4_level[2] > 1 and pet_level[n] > 0, are untouched.

For verification, the check is that nothing changes. For a given saved level, the magnet max count should be the same with character 2 and with pet 3. Pet 20's collider size should be the same in each branch of the magnet set and reset paths. Pet 12's per-hit score popup should show the same value. A quick compile plus a comparison at a couple of levels for each pet and for character 2 should be enough.